The test suite stops at the menus. Nothing checks what happens once a mode is chosen and a round actually runs. This covers Challenge levels with their lives, level wins and unlocks, the bonus round and its capsules, the tutorial's steps and retry, Quick Play, Survival's levels, rounds and lives, and pausing the game behind a panel. Survival's game over also goes back to the main menu differently from the other modes, and a fresh Survival game started afterwards should work. I want these flows exercised end to end from the main menu, so that regressions in play, results screens and scores show up.

Today the tests start the app and check the main menu and settings. The host builds the menu panels (Store, Options, About and so on) beside objects such as LSAnalytics, ChHighscores and the MusicPlayer. It builds nothing that a tap on a bike in BikeSelection could start, so there is no game to play. To test play, the host has to provide a GameObjectFactory with arenas, a bike, the powerup data, effects and a missile. It also needs a GameFactory whose moderator and loader stay inactive until a game begins. I'll build those in the host beside the panels. Arena 1, the one the bonus round uses, gets bits capsules placed ahead of the first spawn point so that a bike riding straight collects them.

I need a way to end a round on demand. Steering the AI or the player would be fragile, so I'll wait until GameModerator.GetInstance() has a firstPlayerInfo. Then I send "BlowUp" to every bike other than the player's to force a win, or to the player's bike to force a loss. After that I wait until ResultsScreenPanelManager reports a panel other than NONE. Every test can then read the results screen's texts and tap its buttons through the GameHUD/Results path, using the real input route rather than calling methods directly.

Survival has a real inconsistency. SurvivalLevelProgression.GotoMenu calls GoBackToGUIPanel(MAIN_MENU), which switches the GUI panel but leaves the game's objects in place. The other modes go back by loading the menu again through the moderator. I'll make Survival do the same with GameModerator.GetInstance().LoadMenu(). Moving to the next level also doesn't report LevelStarted to LSAnalytics, which the other modes probably do, so I'll add that where curLevelIndex advances.

The tests should pin down several things. For Challenge, a locked level (Level4 when level 2 is the last unlocked) leaves the arena selection in place. Level 3 picks its arena, a single MEDIUM AI and its scaled speed. A loss shows "2 lives left". A win pays bits, and the fourth round ends on the level-win screen with "Next level". The unlocked level becomes 3 and a highscore is saved for level index 2. On the next level, three losses reach GAME_OVER, whose "Restart" leads to BUY_POWERUPS with the current level number 4. For the bonus round, winning Level2 says "bonus round\nearned". The bike collects all 5 capsules, the "N bits earned" text matches the real change in bits, and play then continues at level 3.

The tutorial has to show its six messages in order, and a control not yet taught must refuse a tap. The powerup step waits until a powerup is picked up. Completing the tutorial returns to the main menu, and a loss offers "retry", which restarts at "Turn right". Quick Play has to use the saved speed and the "Blue" bike, and the round should end back at the main menu with no moderator left. For Survival, an enemy-lives HUD readout ("EnemyLives: 1") appears after the first win, the second round has two AIs, and the level score lands in "0LevelScore". The "1 Life Left" and "Game Over" texts appear too. Starting Survival again from the menu afterwards has to play, which is the check on the GotoMenu change.

Pausing also deserves a test. Tapping the GameHUD pause button shows OPTIONS and sets Time.timeScale to 0, and the bike must not move across frames. Escape brings the game back at its former time scale, and the bike moves again. Every test except Quick Play's also asserts that the app never requested to quit, since an unexpected quit would otherwise pass silently.